Many source files in the ServiceStudio model code have `using` directives that no longer bring in anything the file uses. These include leftover imports for SQLite, Autofac, database, diagnostics, UI and analytics namespaces. They clutter the headers, set off IDE and analyzer warnings, and make real dependencies hard to see. The unused imports should go, and behaviour must not change.

This file starts with a long list of `using` directives. Some look unrelated to what a model file in `ServiceStudio.Model` needs: `BridaNia.ExternalLibraries.SQLite`, `Autofac`, `BridaNia.HubEdition.RuntimePlatform.Db`, `ServiceStudio.Appearance`, several `ServiceStudio.Model.*` sub-namespaces, `ServiceStudio.PluginAPI.Enumerations`, `ServiceStudio.Diagnostics` and `ServiceStudio.ErrorCorrection`. They probably stayed behind after code that used them moved elsewhere. I plan to drop only those and keep everything the code still refers to, including the `User` alias for `BridaNia.Internal.Db.User`. The same cleanup applies to the `ESpace` upgrader file, the widget and node partial classes, and the other touched files. In the `ESpace` file, `Upgrader` also becomes `partial`, so its upgrade steps can probably be split across files.

Removing imports has no effect at runtime. The risk is at compile time: a type or extension method that resolves only through one of the removed namespaces would break the build. Ambiguous names matter too, because dropping a namespace can change which type a short name binds to. I plan to use the analyzer's unused-import diagnostic rather than guessing by hand. The check is a clean build of the whole solution and the existing test suite passing unchanged.